The calendar widget keeps its week and month views in sync with CurrentDate only until it is first detached from the window. If it is then reattached, for example when it is scrolled back into a list or a fragment's view is restored, the views stop following CurrentDate. Date changes should show in both views again after every reattach.

Right now the two one-way bindings from CurrentDate to weekCalendarView.CurrentDate and monthCalendarView.CurrentDate are created once, in the initialization code, and stored in the bindings list. OnDetachedFromWindow clears them, and the existing comment already admits this: after a detach and a later reattach the views are no longer bound. Nothing rebuilds them, so the widget shows a stale date.

I'll override OnAttachedToWindow and recreate both bindings there when the list is empty. The emptiness check matters because the first attach follows initialization, which has already filled the list, and binding twice would duplicate updates. This relies on the detach path leaving the list empty. That probably means clearing it rather than setting it to null, so I still need to check OnDetachedFromWindow against the Count check. I'll keep the bindings built in initialization and not move them all into attach, so the views get the current value at once. I'll update the comment. A test should detach, reattach, change CurrentDate, and check that both views update exactly once.